Reading column metadata from a schema table crashes whenever NumericPrecision or NumericScale is null, or when the provider reports them as a type other than short, such as int. Those columns should load cleanly, with missing values treated as zero.

Right now the constructor fills NumericPrecision and NumericScale with direct unboxing casts to short from columnRow. An unboxing cast only works when the boxed value is exactly a short. If a provider stores these as int, or leaves them as DBNull for non-numeric columns, the cast throws InvalidCastException and the whole column description fails to load. The existing comment even admits this. Non-numeric columns probably have no precision at all, so DBNull is likely common.

I check Convert.IsDBNull first and map that case to zero. Otherwise I use Convert.ToInt16, which accepts any IConvertible numeric type. I don't want a blanket try/catch, because that would hide real errors. Convert.ToInt16 still throws on out-of-range values, which is fine. The other fields, such as ColumnSize, ProviderType and IsLong, keep their direct casts. Whether they have the same problem needs a separate look. A test should pin down three cases: a schema row with DBNull precision and scale gives zero, a row with int values converts correctly, and a row with short values still works.